GenerarSello always seals with the key from the first certificate it was ever given. Any later call that passes a different issuer's certificate and key still gets the first issuer's seal, which fails verification against its own certificate. Each call should seal with the CSD it is given.

In the engine, GenerarSello builds PKISigner.InstanceSigner only while it is null, so the first caller's CSD is kept for good. I will make PKISigner remember which certificate the instance was built from. The engine then rebuilds it when the incoming certificate differs. Rebuilding on every call would also work, but it would decrypt the key for every seal, and the shared instance exists to avoid that. Dropping the singleton entirely reaches further than this fix. The match is on the certificate string only, so a call with the same certificate but a different key would still reuse the signer. That is probably acceptable, since a CSD pairs one certificate with one key.

The test needs a second, distinct CSD. Today Csd wraps an inline lambda that makes a single cached self-signed certificate. I'll pull that body into a public static method and pass it to the Lazy as its factory. Csd stays cached for existing tests, and callers can mint a fresh CSD on demand. The test should seal once with Csd, then seal with a new CSD. It then checks the second seal against that CSD's own public key, which fails if the old signer is reused.